UICake does not build against the current UI and data-loader APIs. The cake's recipe lookup and the locking and unlocking of its decoration trays during the cook-lab tutorial use calling forms and button-state names that no longer match. The cake screen needs to compile and behave as before, so the cook lab and decoration trays keep working.

UICake resolves its recipe through StrawberryDataLoader.Instance.GetRecipe(name, …), using the GameObject name as the key. It currently passes recipe and recipeIndex as out arguments. The loader's signature now takes them by ref, so I pass them with ref. The comment says recipeIndex stays -1 when the lookup leaves it unset, and CompareTo sorts on it. That only holds if the field is initialised to -1 before the call, which a ref parameter allows and an out parameter would not have guaranteed. I should confirm the field's initial value before relying on this.

The two loops over decInstances set each pool's UIButton.State to StateType.Disabled and StateType.Normal, mixed-case names the enum apparently no longer has. The matching values are DISABLED and NORMAL. UIDecorationPool.CanTakeAt refuses a piece when its button is DISABLED, so these values are what actually gate taking pieces. UICategoryButton, UIRewardPageWeb and UIShopPage move to the same names, including older Enabled and ACTIVE usages that become NORMAL. A test should check that trays refuse pieces while the buttons are disabled and accept them once the state is back to NORMAL.